When the beam label check fails, the command returns early, but the progress window stays open on screen. This happens both in the main flow and in the target-view flow. The window should close whenever the command exits because the label check failed, so users aren't left with an orphaned progress dialog.

Right now, when CheckFocusText returns false, the method returns before any transaction is opened. The comment there even says the progress window stays as it is, because the catch block is never reached. The progress window is MyWinPro on the project object: cSimProject_Rev in the first path and targetSourceProject_Rev in the target-view path. The same early return happens when targetBeamText1s fails its check. In both places the window is left hanging.

The smallest fix is to call Close() on the relevant MyWinPro just before each early return and to update the comment to match. I could restructure this with try/finally, but a finally block would also close the window on normal paths, which may be meant to stay open longer; that needs a look first. Also worth checking: whether CheckFocusText itself already shows a message that depends on the window. A test should confirm that a failed label check in either path leaves no progress window open and opens no transaction.